TIN creation over a grid leaves part of the surface without triangles when the cut line crosses a boundary edge exactly at x = 0. A real crossing there is treated as "no intersection", so the border walk stops early and the squares to the right are never triangulated. Grids spanning the origin should triangulate completely.

In the border-crossing walk, TwoLine reports a miss through crt1 and crt2, and it says "no crossing" as (0, 0). The guard only accepts a result when crt1 != 0 && crt2 != 0. That is stricter than the sentinel: a true intersection whose x or y happens to be zero gets rejected along with real misses. In a grid running from x = -20 to 60, the horizontal cut meets the edge x = 0 at x = 0. The walk then takes that as no crossing and stops, and the row of squares to the right gets no triangles.

The fix is to treat only the exact pair (0, 0) as a miss, which means changing the guard to crt1 != 0 || crt2 != 0. I make that change at both call sites, the one for x1/y1 and the one for x2/y2. A real crossing at the origin itself still looks like a miss, but that follows from the sentinel and is a separate problem. The same && guard is in the MyMining and MyProfile copies, and they need the same fix. The combined XB/YB check there also needs its parentheses. The test should build the 9×12 grid with each helper, then check the triangle count of 8·11·2·4 and the total covered area.